Several names in the NAV online invoicing code say something different from what the code does. The SHA3 helper is named for 256 bits but produces SHA3-512. The invoice checksum is called a CRC32 but is a SHA3 hash. The exchange-token decoder is named as if it decoded the key. An invoice-summary total named "brutto" actually sums net amounts. The tax-number property "CountryCode" returns the county part. Comments currently warn "despite the name…". I want the names to match what the code does, with no change in behaviour, so the code can be read without those warnings.

The request-building code works, but its names mislead. In `calcrequestsignature` the signature is built from `reqID`, the timestamp formatted as yyyyMMddHHmmss, `xmlkey` and `invcrc32`. It is then passed to `SHA3Util.calcsha3_256`, and a comment has to explain that this is really SHA3-512, matching the `cryptoType` attribute "SHA3-512". The helper's own comment confirms it uses `Sha3Digest(512)` and returns 128 uppercase hex characters. The value threaded through `createInvoiceXML(szamla, out invcrc32)` into `createuser` and the signature is therefore a SHA3 hash, not a CRC32. `passwordcrc` in `createuser` is likewise a SHA-512 hex string.

The simplest fix is to rename things to what they are. The helper becomes `calcsha3_512` and the explanatory comment goes away. `invcrc32` becomes `invoiceHash` throughout `SendXmlInvoice`, `createuser` and `calcrequestsignature`, together with the doc comment saying it is empty except for invoice submission. `passwordcrc` and its intermediate `hashedpwd` collapse into one `passwordhash` string that the hex loop appends to. It starts as "" instead of null. That is harmless: the loop always runs over the 64 SHA-512 bytes, and a null password still throws in `GetBytes` as before. I rejected the alternative of keeping the old names and adding comments, because the comments were already there and the names still said something different from what the code does.

In the other files, `DecodeExchangeKey` becomes `DecodeExchangeToken`, since it decrypts the `encodedExchangeToken` element using the exchange key. The comment in the token-exchange method that names it must follow. In the VAT summary builder, `bruttoOssz` only ever accumulates `net` and feeds `invoiceNetAmount`, so it becomes `nettoOssz`. `afarate` holds a VAT amount, not a rate, so it becomes `vat`. The unused `gross` local goes. In the tax-number DTO, `CountryCode` becomes `CountyCode`. That one is public, so every caller of the property needs updating. I still need to search the solution for uses, and external consumers of the library will see a breaking rename.

While I am in the manager, I also tidy a few small things. The `(XNamespace)` casts on `nsApi + ex.Name.LocalName` are probably redundant: if `nsApi` is already an `XNamespace`, the + operator yields an `XName` either way. I should confirm the declaration before dropping them. Temporaries that are assigned and returned at once go away: the exchange result, the transaction id, the taxpayer response, the `createuser` element, and the decrypted string. `GeneralErrorResponse` becomes camel case, because as a local it should not look like a type.

None of this should change a single byte on the wire. The signature input string, the hash algorithm, the uppercase hex, the password hash, and the rounding of `net` and `vat` with `MidpointRounding.AwayFromZero` are all untouched. Only identifiers and layout move. The risk is a missed reference, which the compiler will catch for the method and property renames. Anything reflecting on names or serialising the DTO by property name would not be caught, and that still needs a look.

For tests, the existing modify-operation test has to call `calcsha3_512` when it checks that the out hash equals the SHA3 of "MODIFY" plus the invoice data. Beyond that, I want a test that pins a known input to a known 128-character uppercase SHA3-512 output. That would catch any future regression to a 256-bit digest. I also want one that checks `CountyCode` returns positions 11–12 of a formatted tax number.